The IL2CPP wrapper methods that hand native enumerators and objects back to managed code carry a pointless second local. It holds the same pointer as the `intPtr` just returned, and only that copy is passed to `Il2CppObjectPool.Get`. This shows up in `execute` and in the iterator `Current` getters, and the same pattern repeats across many other files. It adds noise and makes readers wonder whether the two values can ever differ. The copy should be gone everywhere, with behaviour staying exactly the same: a zero pointer still gives null, and a non-zero pointer still goes through the pool.

Right now each wrapper calls `il2cpp_runtime_invoke` and stores the result in `intPtr`, then raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. After that it assigns `intPtr2 = intPtr`. It tests `intPtr` against `IntPtr.Zero` to return null, and otherwise passes `intPtr2` to `Il2CppObjectPool.Get<T>`. Nothing writes to either local between the copy and its use, so `intPtr2` is always identical to `intPtr`. The split is misleading, because the check is made on one name and the lookup on the other.

The fix is to delete the copy and pass `intPtr` to the pool lookup. I'm not changing the explicit `result` local or the early-return shape. That could be condensed into a ternary, and some sibling files already use one, but keeping the control flow as it is keeps this cleanup purely mechanical and easy to review. The same edit applies to the `execute` method, which dispatches through `il2cpp_object_get_virtual_method` so that a native override runs. It also applies to both the generic and the non-generic `get_Current` properties on the iterator class.

`IntPtr` is a value type, so dropping the copy cannot change aliasing or lifetime. The null path is unchanged: a zero pointer still returns null rather than a wrapper around zero. The exception path is also unchanged, because the raise happens before either local is read. In the static-field getters elsewhere, the null check was made on `intPtr2`, and that becomes `intPtr`. This is equivalent for the same reason.

The same duplicated local appears in many other generated wrappers, including animator, layout and sequence classes. Those should get the identical treatment so the pattern stays consistent. I would grep for the `IntPtr intPtr2 = intPtr;` pattern, remove every instance, and confirm that no remaining reference to `intPtr2` breaks compilation. A test should pin two cases. A native call returning zero must yield null from `execute` and from `Current`. A non-zero pointer must yield the pooled wrapper for that same native object.